In the M42 connection settings, re-validating credentials that are already saved is reported as a failure. If I open the page and check passthrough, basic, or token authentication without changing the method, user, password, or token, the check succeeds against the server but the page still shows the error text. A valid logon should always count as authenticated. Saving should still happen only when something differs from the stored configuration. Today users cannot confirm that working, unchanged settings are correct.

In the authentication check, each method branch calls the M42 validation: ValidateLogonPassthrough, a basic logon check, or ValidateLogonToken. When the result has a non-null Token, the branch sets isAuthenticated to true only inside the HasChanged block. HasChanged is accumulated from the method comparison, for basic also from comparing the user and the decoded stored password, and for token from comparing the decoded stored token. So an unchanged but valid configuration leaves isAuthenticated false, and the error text appears. Two separate concerns are tied together here: whether the credentials work and whether they need storing.

My fix is to set isAuthenticated to true as soon as validation returns a token, in each of the three branches, and leave the HasChanged block to decide only about persisting. I considered forcing HasChanged to true so that the existing assignment runs. I don't want that, because it would rewrite the stored config, and for basic and token re-encode secrets, on every check. In passthrough the existing assignment inside HasChanged becomes redundant but harmless, and I can leave it. The comments describing the old "accept only when changed" rule also need rewording so they don't contradict the code.

A failed validation, meaning a null result or a null Token, must still leave isAuthenticated false. I should probably check how isAuthenticated is used after the switch, in case something assumed it implied a save. Tests should cover three cases for each method. An unchanged valid configuration authenticates without writing the config. A changed valid one authenticates and saves. An invalid one stays unauthenticated.